In the implied-volatility bisection loops, the call to the lattice pricer and the read of the resulting price sit on one line, once for the call solve and once for the put solve. That makes the loops hard to read and to step through in a debugger. I want each statement on its own line, with the pricing and solving behaviour left exactly as it is.

Each bisection step sets volatility to the midpoint of upper and lower. It then calls x783950fa555602d0 with the shared callValues, putValues and stockTree arrays and the strike for the current index. On the same line it reads the root node of the result: callValues[0, 0] into callPrice in the call loop, and putValues[0, 0] into putPrice in the put loop. The unclear method name already makes these lines hard to scan, and the extra statement sits past the end of a very long argument list. It is easy to miss, and a breakpoint cannot be set on the assignment alone.

The fix is layout only. I split each pair into two statements and keep the call's argument list and the read order unchanged. The bracket updates stay as they are, including the comparison of Math.Abs(putPrice) against putTargets[index] that adjusts upper. So do the iteration counting and the solvePuts gating, so there are no edge cases to weigh. Behaviour cannot change, and no new test is needed. Existing tests of implied call and put volatilities should still pass with identical values, and that is enough to confirm nothing moved.